The comment before the check that Vak71 and Vak72 are not both filled in refers to "rule 33", and nothing nearby explains that number. Readers cannot tell which rule is meant. The comment should point clearly to the neighbouring rule it describes, so the validator reads correctly.

The validator declares its checks as a sequence of RuleFor calls with no numbering. The rule just above the Vak71/Vak72 check runs only while Vak72 is zero. It compares the sum of boxes 54, 55, 56, 57, 61 and 63, minus 59, 64 and 62, exactly against Vak71. The next rule fires whenever Vak72 and Vak71 are both nonzero. The comment on it explains that in this case the sum check is skipped but this rule still reports the conflict. That is correct, except that it calls the skipped check "rule 33". The number has no anchor in the code, and it would go stale as soon as a rule is added or moved. Calling it "the rule above" ties the remark to its position, which is what actually matters here.

This is a wording fix only. Neither rule's condition or message text changes, so validation behaves the same. It belongs with other small tidy-ups, such as the redundant cast and redundant assignment and the renamed local in the config loader. No new test is needed. Existing tests for the Vak71/Vak72 conflict and for the sum mismatch should still pass unchanged.